The QueryString property returns the entire joined command line, executable path included, when no "?" is present, because its check for a "?" always passes. It should return only the text after the first "?", or an empty string when there is none, so callers never mistake the program path for query parameters.

QueryString joins cmdArgs into one string and returns everything after the first "?". The guard adds 1 to the IndexOf result before comparing it with 0. IndexOf gives -1 when nothing is found, so the sum is at least 0 and the branch is always taken. With no "?", Substring(0) returns the whole joined string, executable path and all. The doc comment even admits this. The fix is to compare the IndexOf result itself with 0 and leave the Substring offset of +1 as it is. With no "?", control then falls through to the code after the branch, which I expect returns an empty string, but I still need to confirm that. I'll also rewrite the summary to describe the new result.

On edge cases, the null-conditional means a null joined string gives a null comparison, which is false, so it falls through as before. A "?" as the last character yields an empty string from Substring. Tests should cover arguments with no "?", which should give an empty string, a single "?" followed by text, and several "?" characters, where only the text after the first one should come back.